The two ReplayFileItem constructors, one built from a league game overview and one from a replay index match record, take a boolean named leagueIsDisable. The name is ungrammatical and vague. It does not say what the flag means, which is that the league is blacklisted. Callers and maintainers can mistake it for a generic "disabled" state. The parameter should be renamed in both constructors so the signature states its purpose clearly. Behaviour must not change.

Both constructors take a bool, currently named leagueIsDisable. Each combines it with isVerifiedMember to set IsEditingDisabled = (leagueIsDisable || !isVerifiedMember). The flag's job is to say the league is blacklisted, and when it is, editing is turned off for that replay item. Its current name suggests some "disabled" league state. It also sits awkwardly beside the separate IsDisabledMatch property that the record-based constructor sets to false, which invites confusion. Renaming it to leagueIsBlacklisted in both constructors, and in the IsEditingDisabled expression that uses it, makes the intent readable where the logic lives.

I am only renaming a parameter and keeping the bool. Replacing it with an enum or reworking how editing is gated would touch every caller for no behavioural gain. Parameter names in C# matter only to callers using named arguments. Before finishing I still need to check whether any call site passes leagueIsDisable: by name, because that would stop compiling. Positional callers are unaffected. The logic stays identical: editing is disabled when the league is blacklisted or the member is unverified. If tests exist, they should simply confirm that IsEditingDisabled still follows that rule for both constructors.